When the number of product definitions grows on a product instruction that already has some, the new slots get defaults built separately from the ones a fresh instruction gets. The two can drift; this copy, for example, sets its own LengthClassAdjustment value. A newly added slot should look exactly like one from setting the count the first time, and existing definitions must be kept.

The NumberOfProductDefinitions setter has two paths. On first use it builds the defaults. When an array already exists, it copies the old entries into tempPID and fills each null slot with its own inline ClassifiedProductDefinitionProductInstructionType. That inline block sets Buckalways, fresh sub-objects, DiameterClasses and LengthClassAdjustment.lowerLimitNEG. The sibling classes do the same with different adjustment values (NoAdjustment, none, Truncate). So the growth path is a second definition of "default" that can disagree with the first-time path. I could extract a shared factory, but the first-time path already is the source of truth. So I keep the old entries in tempPID, set m_ProductInstruction.ProductDefinition to null, and assign NumberOfProductDefinitions = value so the first-time branch builds a full default array. Then I take only the null slots from it and store tempPID back.

This depends on the null array sending the setter into the first-time branch without re-entering the growth path. That branch also must not reset other state, which I still need to check. The same change goes into each StanForD version's class. A test should grow from n to m definitions and check two things. The first n entries keep the same references. The new ones match those from setting m on a fresh instruction, including LengthClassAdjustment and DiameterClasses.